Account-statement lines with more than 38 fields make the XML conversion throw an index error when they end before field 52. Some exports stop early or leave off empty trailing fields, so one short line aborts the whole statement. Such a line should still produce a Postering with every element from the name through Arkivopl present, with empty text for any of fields 40 to 51 the line lacks. Full-length lines must convert exactly as they do now. The comment describing the minimum field counts should match the new behaviour.

CreateXMLAccStatement reads each line's fields by fixed position from strFields. When a line has more than 38 fields it reads fields 40 through 51 one after another. Each value goes through Replace(".", ",") and Replace("+", "") and becomes the InnerText of an element named from xmlTags[12] through xmlTags[23]. These are the name, IBAN, Tilbageforsel, Indbetaler1 to Indbetaler5, Debitorident, Refprimdok, Meddelelsesnr and Arkivopl. The summary comment states the consequence: such lines need at least 52 fields, or an index throws. A line with, say, 45 fields passes the more-than-38 test and then fails at strFields[45].

The cause is direct array indexing with no length check. The condition that gates this block only tells us the line is longer than 38. It does not tell us it is long enough for the highest index read.

I want each of these twelve reads to tolerate a missing field. My plan is a small private static helper, AccField. It takes the array and an index and returns the element when the index is below strFields.Length, and an empty string otherwise. The Replace calls then run on an empty string, which is harmless, so every element is still created and appended. The Postering keeps the same shape for short and full lines, and anything that consumes the XML sees the same elements. I am choosing this over two alternatives. One is a single length check that skips the block: it would drop elements and change the output structure. The other is resizing or padding the array: that changes strFields.Length for every later read in the method, including the text-count logic, and I would rather keep those reads as they are. I compare against strFields.Length, not intFields, because the array length is what actually bounds indexing. How intFields relates to the array length probably deserves a look in the caller.

Edge cases are few. An index equal to Length returns empty, which is the exact boundary where the old code threw. A field that exists but is empty still yields an empty string, as before. Fields that exist keep their current point-to-comma and plus-removal treatment, oddities included, because the transformation is untouched. The lines assume the 36-field minimum stays in force, and I am not changing the reads below field 40. Reads at field 52, 53 and the text-count range keep their current indexing. Whether those should be handled too still needs a separate look.

The summary comment has to change with this. It should say that lines with more than 38 fields get empty text for any of fields 40 to 51 they lack, and that the requirement of up to 53 plus the text count still applies when that count is used. No other file needs editing for the helper itself, since it is private to this class.

A test should feed a line with more than 38 but fewer than 52 fields and check four things. Conversion must not throw. All twelve elements must be present. Those past the line's end must have empty InnerText, and those within it must carry the transformed values. A second case should use a full-length line and confirm its output matches what the current code produces, including a field containing "." and "+" to pin down that the replacements still apply.